The management console's URL helper can build some links, but it has no way to build the links the user, message, trade and news management pages need. Those pages need links to award or punish a user's points, edit a user's roles, edit a person user, reset a password, delete a user, manage user ranks and rank types, manage and edit point items, send a message to a user, view a message or the outbox, list and show trade records, and edit news categories and news items. Without these helpers the pages cannot link to one another consistently.

The URL helper class already has a pattern. Each method calls FormatUrl with a named URL key and whatever arguments that URL takes. The new console pages work on users, point items, messages, trades and news. Elsewhere the data provider is gaining UpdateUser, UpdatePassword and DeleteUser, and a Points class and UserPointItem class are arriving for the point settings. The pages built on these need URLs, so I am adding one small method per target. I will group them in regions for Users, Messages, Trades and News, matching the region style the class already uses. Every key gets the same "Manage_" prefix, so the URL keys probably need matching entries in the URL configuration. I still need to check that each of these keys exists there. Otherwise FormatUrl will fail, or produce nothing useful, at runtime.

Most of the methods take an int ID and pass it straight through. EditUserRank is the one that needs care. A rank of -1 is a convention for "add a new rank", so I will document it in the summary rather than add a separate AddUserRank method. That keeps one URL key and one page for both adding and editing. ManagePointItems takes the category as an int, not as a CategoryOfPoint. ManageTradeRecords likewise takes payType and tradeStatusGroup as ints, which keeps the URL format simple. Callers will have to cast their enum values, so I will name the enum in each doc comment to make that clear.

String arguments are where things can go wrong. A user name or an order number can contain characters that break a path segment or a query string. So CreateMessage and ShowTradeRecord pass their value through HttpUtility.UrlEncode before formatting. The pages that receive them must decode accordingly. A test should check that a user name containing spaces, or non-ASCII characters such as Chinese, survives the round trip.

For testing, I would check that each method produces the URL built from its key and arguments. I would cover EditUserRank with -1 and with a real rank. I would cover ManageTradeRecords with both arguments, in the right order. I would also cover the encoding of the two string-taking methods. The pages that call these helpers still need updating to use them in place of any hand-built links.